Dotted names in the lexer only keep a keyword kind when the first part is ERROR, as in ERROR.MESSAGE. Any other leading keyword, such as TIMESTAMP in TIMESTAMP.NOW.UNIX, is turned into a plain identifier, so the parser cannot tell it apart from a user name. The leading part of a dotted name should keep whatever keyword kind that word would have on its own. The standalone OF keyword is also no longer wanted and should stop lexing as a keyword.

When the refinement pass splits a dotted name into parts, it gives every part the line and column of the whole name. It marks the first part as TokenType.ERROR only when the text is exactly "ERROR", and every other part becomes IDENTIFIER. That one special case is the whole reason TIMESTAMP.NOW.UNIX loses its TIMESTAMP keyword. Adding more hard-coded cases would drift away from the token table. I would rather ask the table itself what kind the leading word has.

So I will write a small static helper, KeywordTypeOf. It walks _tokenDefinitions in order, skips the IDENTIFIER and WHITESPACE entries, and returns the first kind whose regex matches the whole word, meaning the match starts at index 0 and its length equals the word's length. If nothing matches, it returns IDENTIFIER. Going in table order copies the first-match-wins rule that Tokenize probably follows. Requiring a full-length match stops a prefix from counting: the patterns are anchored with ^ and end in \b, and a part never contains a dot, but the length check still makes the rule explicit. Non-keyword entries such as numbers or strings could in principle match a leading part too. I should check that the split only ever yields word-like parts, so a number never becomes a head. ERROR.MESSAGE still yields ERROR because ERROR is in the table. Parts after the first stay IDENTIFIER, so NOW and UNIX are unchanged.

I am also dropping the OF entry from the table. The TokenType.OF enum value and any parser rules that use it probably need the same cleanup elsewhere. Tests should cover TIMESTAMP.NOW.UNIX giving TIMESTAMP, IDENTIFIER, IDENTIFIER; ERROR.CODE still giving ERROR; a user name like foo.bar staying all IDENTIFIER; and OF lexing as an identifier.